The scene streaming code is hard to read because many of its local names say nothing about what they hold. Loops over lists of scene objects call the item `hashSet`, the root-node dictionary carries a leftover `V02` suffix, and temporaries like `tempV3`, `tempV31`, `tempRootTrans2` and `length1` hide whether something is a bound, a point group or a count. Config names are called paths. Bounds math also includes a subtraction that does nothing. I want these names to describe their contents, with no change in behaviour, so the grid, visibility and scene-building logic can be followed and safely changed later.

The manager builds each named scene config under a root GameObject, then puts every DynamicSceneObject into a 2D grid of lists, m_ArraySceneGroupRoot. It toggles visibility by comparing the set of cell lists near the camera with the set that was active last time. The logic is sound, but the names work against it. The loop variable `hashSet` is a List<DynamicSceneObject>, one grid cell, not a hash set. `tempHashSet` is the set of groups that should be visible now. `rootHasSet` is one column of the grid. When I read the show/hide code, I have to keep translating those names in my head. I will call them `group`, `visibleGroups` and `column`.

In the scene-building method, `arrayPath` holds a config name. It is used as a dictionary key and as a GameObject name, and never as a path, so `configName` fits. The three transforms `tempRootTrans`, `tempSubRootTrans` and `tempRootTrans1` are really the config root, a sub-root for one SceneObject group, and one object. The point-group pair `rootObj1`/`tempRootTrans2` and the counter `length1` get names that say they are a point group and a point count. In the priority sort, `length2` is the number of priority prefixes. Private fields follow the same rule: m_DicRootV02 loses its unexplained suffix and becomes m_DicRoot. It is private and used only in Reset and scene creation, so the rename stays inside the class. I should still search the project for any reflection or string lookup of the old name before I rely on that.

The bounds code is the one place where I touch an expression and not just a name. `tempV3` tracks the maximum x/z and `tempV31` the minimum, so they become `max` and `min`. The helpers `v32 = tempV31 - Vector3.zero` and `v3Tmp = tempV3 - Vector3.zero` subtract zero from every component. For floats, x − 0 gives back x, negative zero and NaN included. Dropping them and casting `min.x`, `min.z`, `max.x` and `max.z` directly gives the same integers for startX/startZ/endX/endZ. The cast and the one-cell margins stay exactly as they are. I am not changing the grid arithmetic here. The `_tempList` local in grid allocation only feeds one assignment, so I inline it.

I considered leaving the field names alone and only commenting the confusing locals. Comments would drift, though, and the wrong noun `hashSet` would still mislead anyone skimming. Renaming is cheap because every use is local to a method or to this class. While I am at it, two collaborating files have the same problem. The model-loading component uses a PascalCase local `AssetTransform`, and the multi-level setup uses `DSMInstance` for the manager it adds. Lowercasing and naming them by role keeps the style consistent.

The edge cases are mostly about collisions. I need to check that `max`, `min`, `column`, `objTrans` and `rootTrans` are not already declared in the enclosing scopes. CreateScene has a loop variable `z`, and the bounds method already has its own `objTrans` in a different method. Behaviour I must not disturb: duplicate config names without Reset still throw from Dictionary.Add, the point group is still parented twice (SetParent, then SetLocalTransform), and points are still left out of the returned list.

A test should pin down that nothing observable moves. For a fixed set of object positions and block size, m_SceneOffset, m_LengthX and m_LengthZ must come out unchanged, including when the minimum coordinates are negative. Moving the centre cell must still hide and show the same objects. Reset must still destroy every config root and empty the dictionary, and loading the same config name twice without Reset must still fail.